When the API call behind creating a financial account, creating a movement, or the URL-based post around the middle of the financial data access class fails at the transport level and returns no body, the caller gets a null response back and later fails somewhere unrelated. These calls should fail right away with the real transport error message and cause attached, so users and maintainers can see what went wrong.

Right now each of these three methods posts through ApiClient.Post and passes resultado.Content straight to JsonConvert.DeserializeObject<ApiResponse>. If the request never reaches the server, or the connection drops, Content is probably empty. Deserializing an empty string returns null, so the method returns null without any error. The real reason sits in resultado.ErrorMessage and resultado.ErrorException, and nothing reads them. The caller then probably hits a NullReferenceException when it reads the response, and that hides the network problem.

I'll keep each method's return type and caller contract as they are. I'll only skip deserialization when Content is null or empty, and throw an Exception built from ErrorMessage, with ErrorException as the inner exception, whenever no ApiResponse comes out. The same null check also covers a body that deserializes to null. I'm not checking HTTP status here, because an API that answers with an error status and a JSON ApiResponse body should still reach the caller as before. Other methods in this class that deserialize the same way may need the same treatment, and that still needs a look. Tests should pin down three things: an empty Content throws with the transport message and inner exception, a valid JSON body returns the parsed ApiResponse unchanged, and a non-success status with a JSON body still returns the response.